The iTunes resource list controller does not compile against the current APIs it uses. The status-colour refresh loop over the photo items, and the drag-to-PC export path, both use member forms and names the other types no longer expose. Dragging tracks out to the computer must keep working as before. The playlist travels with the drag only when the source is available, and the export fires when the drop target supplies a path.

The controller refreshes status colours by looping over base.GetView().PhotoItems() with an implicitly typed variable, then setting labStatus1ForeColor and labStatusForeColor on each row. With var, the element type comes from whatever PhotoItems() yields. That is probably a non-generic or base type, so those label properties don't resolve. I'll declare the loop variable explicitly as NewTunesGo.iTunesLibraryManager.Views.iTunesResourcesListItem. The fully qualified name avoids ambiguity with any other type of the same short name, much like the qualified CopyFileConfirmForm used in DeviceTrackIndex. The foreach then casts each element. It's worth checking that PhotoItems() only ever yields that item type, or the cast throws inside the try.

The drag path treats things as methods that are really properties. The model's availability is read through SourceAvailability rather than Availability. DragContext takes Data and Handler as property assignments rather than method calls. FileDragDropHelper exposes Instance as a property. I'm keeping the logic identical. When SourceAvailability is Available, the DragSourceNode gets the playlist. Otherwise it gets null. The handler still publishes "RequestExportFileToPc" with the dropped path text. A test should pin two things: an unavailable source produces a node with a null playlist, and completing a drop raises that event with the target path. Other files change alongside this. I still need to confirm that those signatures match what I'm assigning here.